In the controllers' GetByForShow for secNoSQLLog and several other entities, the "q" search value gets URL-decoded twice: once when it is appended to the filter, and again when the combined filter goes to GetBy. A literal percent sign or an encoded sequence in "q" can therefore change meaning. Each part of the search should be decoded exactly once, so the business layer receives the filter the caller meant.

Today GetByForShow decodes Request.Query["q"] with HttpUtility.UrlDecode and appends it to filter with no separator. It then decodes the whole combined string again inside the call to secNoSQLLogsBR.Instance.GetBy. The caller's filter is decoded once, but the "q" part is decoded twice. A value like %2541 comes out as %41 after the first pass and as A after the second, which is not what the client sent. The query collection probably already hands back a decoded value, so the first decode of "q" is likely redundant as well. My fix is to decode only the incoming filter, once, at the top of the method. After that I append the raw "q" value and pass the result to GetBy without decoding it again.

The other obvious option is to keep the final decode and drop the one on "q". I avoid that because a literal '%' in "q" would still be re-interpreted by the final decode. The same pattern appears in the secDataColumn, secMembershipLevel, secNotificationPriority, secWFState and secModuleUser controllers, and they all need the same edit. A test should send "q" containing a '%' or '+' together with an encoded filter, and assert that the string GetBy receives is decoded exactly once per part.